Every helper on HtmlFormat is called `A`, apart from `B`. Across the session and weekend report builders, one overloaded name does everything: it escapes text, formats fixed-decimal numbers and integers, renders shaded table cells, hero blocks, KPI cards, gap-or-laps strings, lap times, deltas and class names. You can't tell from a call site what comes out, and it's easy to land on the wrong overload, for example a string that should be escaped against one that should be treated as markup. The helpers should have descriptive names so the report code reads clearly. The rendered HTML must not change.

Right now the pit-lane page and the driver-stop page build their tables and hero sections through `HtmlFormat.A` overloads, and five calls to `HtmlFormat.B`. Which `A` runs depends entirely on the argument types. `A(string)` escapes car numbers and driver names. `A(double, "0.0")` and `A(double, 2)` format numbers. `A(int)` prints counts. `A(value, min, max, text, true)` produces a shaded `<td>`. `A(heroValue, heroLabel, [...], [...])` builds the hero block. `A(label, value, note, span)` builds a KPI card. Someone reading `HtmlFormat.A(heroValue, heroLabel, ...)` can't tell it from `HtmlFormat.A(car.Number)` without checking the overload list. That matters here because some arguments already carry markup, such as `heroValue` with its `<small> s</small>`, while others must be escaped.

The fix is to give each overload a name that says what it does. Text escaping becomes `Esc`. The decimal formatter becomes `Fixed`, covering both the format-string and digit-count forms. Integers become `Int`. The shaded cell becomes `ShadedCell`, the hero block `Hero`, the KPI card `Kpi`, and the bolded-name helper `Bold`. Other builders use the rest of the set: `GapOrLaps`, `LapTime`, `IntOrDash`, `Delta` and `ClassName`. I'm keeping them as static methods on `HtmlFormat` with the same parameter lists. That keeps the work to a pure rename at each call site. Turning them into extension methods or splitting them into separate formatter classes would spread the change further for no gain.

The risky part is choosing the right new name at each site. Overload resolution used to pick silently, so I have to read the argument types. `car.LaneNEst` and `car.LaneSc` are guarded with `> 0` and go to `Int`. `car.LaneAvg` with `"0.0"` goes to `Fixed`. `fastest.KpiOut!.Value` with `2` also goes to `Fixed`. The median of `LaneN` is cast to double and formatted with `"0"`, so it stays with `Fixed` and not `Int`. `DriverNames(leader.Number)` returns a plain string, so it goes to `Esc`. One thing to check: the HTML-encoding comment near `heroValue` only stays true if the arguments of `Hero` are not escaped a second time, because those values are composed markup. Since this is a rename, that behaviour should carry over unchanged.

The other builders need the same treatment. That includes `Source`, `ClassCell` and `CarRowAttributes` in the shared part of `SessionPageBuilder`, the summary KPIs, the race table, and `WeekendReportBuilder`'s `CarAttributes` and `Source`. The old `A` and `B` definitions in `HtmlFormat` itself get renamed too. Once every caller is moved over, no `A`/`B` overloads should be left, and the compiler will point out any call I missed. Where a call used to resolve to `A` by type, the new name has to match the old overload exactly. `GapOrLaps((double?)null, ...)` still needs its cast so the right overload is chosen.

Edge cases are the places where a mis-resolution would change output without any error. A `double?` could bind differently from a `double`. A string could end up escaped when it should be raw markup, or the reverse. An int count could end up formatted as a decimal. If each new name is declared with the exact parameter types of the overload it replaces, none of that can change. I'll still scan for anything that now binds to a different method.

For tests, the strongest check is a golden comparison. Render a session report (race, pit-lane and driver-stop pages) and a weekend report from fixed timing data, then require byte-identical HTML before and after. On top of that, I want small unit tests on the renamed helpers. `Esc` should encode `<`, `&` and quotes in a car number. `Fixed(12.345, "0.0")` and `Fixed(x, 2)` should give the expected digits. `ShadedCell` should produce its cell markup for values at the min and at the max of the range. `Hero` and `Kpi` should keep an embedded `<small>` tag intact.